On the linked accounts page, unlinking an account makes it look unlinked even when the server refuses. The signed-in user loses the link locally before the server answers, and the row shows unlinked whatever the result. Linking with Facebook or Google has the same flaw: the row shows linked even if saving the link failed. Local state should change only after the server confirms the change, so the app never disagrees with the server. Separately, a Facebook name like "Ann Lee Smith" should give the last name "Lee Smith", not just "Lee".

In the unlink branch, when `IsLinked` holds, the handler finds the property on `User` named by `_type.GetProp()` by reflection and sets it to null on `SessionGlobal._User`. It does this before awaiting `RemoveLinkedAccountAsync`. After the call it sets `_dto = null` without any condition. A failed or null response therefore still leaves the session user without the link and the row showing unlinked, even though the server still holds the link. The email list removal is already tied to the server result, so the local state ends up inconsistent with itself as well.

The fix is to keep the reflection lookup where it is, since resolving the property is harmless, and move the two writes into one guard on `res != null && res.IsSuccess`. The null check matters because the snackbar line already interpolates `res`, so a null result is possible and must not be dereferenced. I will leave the snackbar and the `OnPropertyChanged(nameof(LinkButtonText))` notification as they are, so the UI still refreshes after either outcome. I considered restoring the old value on failure instead, but writing only after success avoids a window where other code sees a half-unlinked user.

The Facebook and Google link handlers have the mirror-image problem. They await `SessionGlobal.db.Linked_Accounts.AddLinkedAccount(linkedAccount)`, ignore what it returns, and then set `dto` from the request's own record. I will check `IsSuccess` on that result and set `dto` only when it holds. On failure the row then stays unlinked, which matches what the error and cancel branches already do.

For the name, `LastName` currently takes `Split(' ')[1]`, so only the second word survives. Taking everything after the first space with `Substring(IndexOf(' ') + 1)` keeps "Lee Smith" whole and leaves `FirstName` unchanged. A name with no space still gives an empty last name through the existing `Contains(" ")` check. An empty name from a missing key also takes that path. A leading space would give an empty first name, but that was already true before. The comments that describe the old behaviour need to be rewritten to match.

The test should pin the failure path. With the server's linked accounts cleared, unlinking should still show the "EMAIL account unlinked" toast, but the row should stay linked, the email list should keep its single entry, and `SessionGlobal._User.EMAIL` should stay non-null. When the server really removes the link, the row should show unlinked, the email list should empty, and `EMAIL` should become null. A check of the three-word Facebook name, and of linking when the save fails, would be worth adding if the test host can simulate them.